Transferring a CANDB file to the target can fail silently. If the FTP upload fails, the transfer still reports success and the transferred event still fires. The selected index is recorded as current even though nothing reached the target. Archive paths containing spaces or quotes break extraction or the existence checks. Disposing one reference to the shared instance also breaks later transfers through the remaining references. I want failures reported to callers, the current index left as it was when a transfer fails, paths with spaces or quotes handled, and shared instances usable until the last one is released.

Right now MakeUploadFilePath calls UploadFile for candbcfg.bin and for every libtcngi_user_def_calc.* file and ignores what it returns, so it returns 0 even when FTP fails. TransferCANDBFileChangeModelExecMode then passes that 0 up. Its caller ignores even a negative result and raises CANDBFileTransferred anyway. The fix runs up the whole chain. MakeUploadFilePath returns -1 as soon as any UploadFile call comes back negative. The caller keeps the result of TransferCANDBFileChangeModelExecMode in both branches and returns it before raising the event when it is negative. A skipped transfer still raises the event, as it does today, and I'll update the doc comment to say so.

TransferCANDBFileChangeModelExecMode assigns m_Index = selectIndex before the upload in every path: the Stop confirmation path, the running-model paths and the stopped/other path. I could move the assignment after a successful upload, but some branches set the exec mode and call MakeUploadFilePath in ways that may depend on m_Index already being set. I'd rather not reorder code whose dependencies on other systems are unclear. So I keep the assignment where it is, save the old value in a local at the top of the method, and restore it on every early negative return from MakeUploadFilePath. That covers the paths that return makeCANDBCheckStatus directly and the ones that return retVal. I need to check each return so that none keeps the new index after a failure.

Path handling in MakeUploadFilePath has two problems. Quotes in the CANDBListFile entry are stripped only after the File.Exists checks, so a quoted entry fails those checks. I'll strip quotes when I first read the entry, and again in the fallback Path.Combine against ProjectPath, so both lookups use a clean path. Also, the tar argument string puts CANDBFilePath in bare, and a path with spaces splits into several arguments. Once the quotes are stripped I can safely wrap the path in quotes myself without doubling them. CANDBtempPath still goes in as it is configured; it is probably quoted already, since other code calls Replace("\"", "") on it.

In Dispose, m_commander is set to null on every call, even when other users of the shared instance still exist. Their next transfer then calls SetProperty on a null commander. The code above probably removes modelName from m_CANDBFileTransferList once the instance count reaches zero. I'll tie the null assignment to that: drop the commander only if the list is null or no longer contains modelName. I still need to confirm that the earlier block really removes the key, and that clearing and nulling the counter list doesn't leave the transfer list in a state that keeps the commander alive forever.

Edge cases: the upload can fail partway through the library files, after candbcfg.bin is already on the target. The result is -1 and the index is put back, but the files that did upload stay there. That is acceptable for now, because there is no rollback step on the target. Tar failures already returned negative codes, and with the caller change they now also stop the event. The message-box cancel paths don't touch the upload, so they behave as before.

Tests should cover these cases. Make UploadFile fail for candbcfg.bin, and separately for one library file. In both cases assert the negative return, that m_Index keeps its old value, and that CANDBFileTransferred is not raised. Use an archive path with spaces, both quoted and unquoted, and assert it is found and extracted. Create two references to the same model, dispose one, and check that a transfer through the other still has a commander. Dispose both and check that it is then released.